With average scoring, a player's bye should always show the average of that round's games. Today the bye stops following its round after a player is edited in the player list, or after a game is deleted from the round grid.

In the player-list edit handler, _loading is reset to False before the games are told about the change and before refreshDummyGamesInGrid runs. The row-deletion path in dgvShowRound calls announceChangeToGames and refreshDummyGamesInGrid without setting _loading at all. Redrawing the dummy rows writes into dgvShowRound cells. While _loading is False, those writes probably go through the normal cell-edit handlers as if a user had typed them. That likely leaves the clDummyGame stale or no longer tied to the round's later scores.

The form already uses _loading to mark programmatic grid writes, so I reuse it and don't teach each handler to spot dummy rows. In the player edit I clear the flag only after the refresh. Around the refresh after a deletion I set the flag and clear it afterwards, leaving the catch that sets e.Cancel as it is. The test uses average scoring and a round whose bye starts at 11. It edits a player, changes Koch's score and expects 13. Then it deletes Koch's game, changes Schulz's score and expects 11, all on the same bye object.